RestApiClient's calls accept a timeout, but once the shared HttpClient has sent a request, passing any timeout again throws InvalidOperationException. This happens even when it is the same value. Callers should be able to pass the same timeout on every call. Only a genuinely different timeout after the first request should fail.

GetClient mutates the shared _httpClient and assigns httpClient.Timeout whenever a timeout is supplied. HttpClient refuses any Timeout assignment after it has started sending requests, even one that equals the current value. So a caller that routinely passes its configured timeout on each call succeeds the first time and then throws on the second. The simplest fix is to compare before assigning and set Timeout only when it differs from httpClient.Timeout. The alternative is creating a new HttpClient per distinct timeout, but that would undo the point of a shared client, and the code's design clearly relies on one instance.

A different timeout after the first request still throws, and the doc comment needs rewording to say exactly that. A null timeout still leaves the client untouched. Tests should pin two cases. Repeating the same TimeSpan across several calls on one RestApiClient succeeds. Changing it after a request still raises InvalidOperationException.